When a match ends, a temporary debug line prefixed "TMPLOG PostGame" still prints the mode, level, draw flag, winning team and every player's stats to the console. It is diagnostic noise left over from debugging and should no longer appear once a match finishes.

Right after SquareHeroesGame.Instance.PersistPlayerProfiles() and before LevelState is set to LevelState.PostGame, a System.Console.WriteLine builds a long "TMPLOG PostGame" string. It pulls in GameStatus.Instance.Scenario.Mode and LevelId, IsDrawnMatch and WinningFaction, then joins per-player name, faction, score, kills, alien kills, deaths and winner flag over levelScreen.AllPlayers. The prefix marks it as a temporary trace. It was probably there to check post-game results while the melee and weapon-cycle button mapping, which is being fixed alongside, was being sorted out. Now it only clutters the output.

I'll delete the whole statement and not move it behind a debug flag or route it to a logger. Nothing reads that output, and keeping the LINQ string-building on every match end has no use. Profile persistence and the switch to PostGame stay exactly as they are. There's nothing meaningful to test beyond confirming the post-game flow still reaches PostGame and that no console line is printed.